The code that reads messages and their recipients is hard to follow because its names mislead. The accessor that every class uses to read a node's property rows and node data is named as if it served only recipient tables. Folders, catalogs, content nodes and the file context all go through it too. Several parameters and locals have names that do not say what they hold. The recipient callbacks are also wrapped in verbose delegate constructions. I want names that say what each thing is, across the mail, folder and reader code, and no change at all in what gets read.

Right now `Mail` reads its own properties through `_Catalog.GetFile().GetRecipientTable().ReadIndexRecords(...)`. It reads the recipient table's data through the same accessor's `ReadNodeData`. The folder loader, `PageCatalog.Load`, `ContentNode.Load` and `FileContext` all call that accessor as well. `FileContext` uses it both to read the records of node 97 and to call `ReadBlockData`. So the object is a general node reader, and "recipient table" describes only one of its many callers. I plan to rename it to `GetNodeReader` at every call site. The accessor on the file class has to be renamed too, and I still need to search the whole project for any other callers.

The local names have the same problem. The `MessageRecord` passed to the recipient constructor is called `where_block_node`, and in `set_properties` it is called `ip_node`. Both become `record`. In the Exchange short-name getter, the position of the last "/" is called `at_pos`, which suggests an "@". I am renaming it to `slashPos`. The byte array passed into the row callbacks is called `xblock_raw` here, `subnodeDataID` in the folder code, and `data` in the delegate. The name `cellExistence` describes it better, and I want one name used everywhere. I am also renaming the generic parameter `T0` on `PstValueReader`'s delegates to `T`, and the constructor's `wrote` parameter to `file`.

The explicit `new PstValueReader.ReaderFunc<string>(reader.ReadText)` and `new PstValueReader.EnumeratorFactory<Recipient>(set_properties)` wrappers can become plain method groups. I need to be careful with `set_properties`, because `Mail` has four overloads: one taking a `MessageRecord`, one taking a `ulong`, one taking the `IndexRecord[]` rows, and the four-argument one that returns `Recipient`. The call is `Enumerate<Recipient>` with the type argument written out, so the delegate type is fixed. Only the overload whose signature matches `EnumeratorFactory<Recipient>` can convert, so overload resolution should still pick the row reader. The same holds for `ReadIfMatch<uint>` with `reader.ReadUInt32`. I am keeping the explicit type arguments rather than relying on inference.

A broader restructuring of how recipients are loaded would be larger, so I am doing none of it. This is a rename and tidy-up only, and every observable behavior has to stay the same. Some details must survive untouched. `_BlockNode` is still assigned before `init_recipient`. `SetRecipients(new Recipient[0])` still runs before the properties are read, so Recipients is never null. Recipients are still read only for kind 18, and lazily, only when enumerated. In the recipient switch, 0x3A00 is still the only key that falls through to the `AccountNameRaw` read, and 0x39FF is still skipped. The short-name getter still returns null when the last slash is at position 0 or there is no slash, because the test stays `> 0`.

In the other files, dropping the `(int)` casts in the `BitConverter` calls is harmless, because `ushort` widens to `int` implicitly. `ReadText` returning directly is equivalent, and so is `!ContainsKey` in place of `== false`.

Tests should pin down that nothing moved. Loading a message should give the same sender, subject and recipient list as before. For each recipient that means type, name, protocol name, Exchange email, SMTP email and account name. A message with no recipient table should still expose an empty, non-null Recipients. Folder loading should produce the same subfolder and mail enumerations. The sender short name should be "cn=jdoe" for "/o=Org/ou=Site/cn=Recipients/cn=jdoe", and null for a value with no slash or with only a leading slash. A full build also checks that no caller of the old accessor name is left.